The methods that build readable SQL with parameter values filled in, including GetSelectParaSQL, stop compiling once the shared SQLiteHelper class only offers dataset and scalar execution. They need to keep producing the same display and logging text without depending on that class.

Both methods build a SQLiteCommand on a connection that is never opened and apply the arguments through SetArgs. They then call SQLiteHelper.GetCommandText to turn the command text and its parameter collection into readable SQL. The new SQLiteHelper exposes only ExecuteDataset and ExecuteScalar, so that call no longer resolves. This same class already declares a private static GetCommandText with the same signature, taking a string and an SQLiteParameterCollection, so the qualified call was redundant.

I could add a GetCommandText to SQLiteHelper, but that would duplicate formatting logic that already exists here and widen a helper that is meant to stay small. Dropping the qualifier makes both methods call the local method and leaves their signatures unchanged. I should still search the project for any other callers of SQLiteHelper.GetCommandText. A test should check that GetSelectParaSQL, with a Hashtable of arguments, returns the statement with values substituted, and that a null args value gives back the original SQL.